When the ref-var setter runs with follow-up actions turned on, a target var of Float type is skipped without any error. Only String and Int targets get written. Float targets should also take the value and notify their listeners, just as Int targets do.

Inside the m_IsCallVarEEX branch, the setter checks var2.m_VarType. A String target gets the raw text through SetValueWithEEX. An Int target is parsed first and then set, and a failed parse logs an error naming orEEX_SetVar along with the parent and node name. No case exists for Float, so a Float var never receives the value and nothing is reported. The test points to this being orEEX_SetRefVar, though the Int error text names orEEX_SetVar. The test sets a Float var named "NamedVar" to "1.5" through nameOfObj and expects m_VarValue to equal "1.5".

I'll add a Float case that mirrors the Int one. It parses with float.TryParse and calls the float overload of SetValueWithEEX, so the equation listeners receive a float and not a string. On a failed parse it logs the same kind of message and leaves the value unchanged. The comment at the top of the branch needs to include Float. The non-EEX branch probably needs no change, but I still need to look at it. One possible edge case: float.TryParse uses the current culture, so "1.5" may fail on some locales.